The gamepad polling code carries leftovers that make it harder to read: an array of button names that nothing uses, and a button-flag check that converts the key value through an extra intermediate type. I want these tidied up without changing which key events are reported.

The setup code builds `gpKeyNames` from `Enum.GetNames(typeof(GamepadButtonFlags))`, but the loop only uses `keys`, the integer values of the flags, both as dictionary keys and as the key numbers it sends. So the names array is dead weight next to the "conversion hack" comment, and I can drop it. Before I do, I will search the rest of the method to make sure nothing reads `gpKeyNames`.

In the poll loop, each non-zero `k` is tested with `HasFlag((GamepadButtonFlags)(ushort)k)`. Each `k` comes from `(int)e` on a `GamepadButtonFlags` value, so casting it straight back to the enum gives the same flag. The `ushort` step adds nothing, and it could matter if a flag's value ever fell outside `ushort` range in a checked context. A direct cast states the intent plainly. A test should confirm that every button, including the highest-valued flag, still produces one down event on press and one up event on release.